The I/O module unit type codes are written as bare numbers wherever they are used. In the module class they appear as hex literals with a trailing model-name comment, sometimes in mixed case (0xC1 in one place, 0xc1 in another). In the configuration dialog they appear as decimals (129, 130, 136, 192…). This makes it hard to see which module a branch handles, easy to mistype a code, and hard to add a module. I want every unit type code defined once under a readable model name and used consistently, with no change in behaviour.

Every place that branches on unit type uses a raw number. The byte-encoding switch that fills bytes[2..5], the switch that totals I/O words into nSum, the model-name switch, the warning-unit name switch, the long details-text builder and DEFAULT_TYPE all use hex literals. Each is followed by a comment such as "// FN-XY16SK", and that comment is the only thing saying what the number means. The dialog code uses the same codes in decimal: 82 is 0x52 and 192 is 0xc0. One cast even compares against 0x52 to detect the general analog unit. There is nothing in the compiler linking 0x88 in one file to 136 in the other.

My plan is to give each code a named constant on IodManager and replace every literal with it. The names follow the model string, so TYPE_X16TS, TYPE_XY32SC, TYPE_HC10SK and so on. Case labels and the DEFAULT_TYPE initializer must be compile-time constants, so these have to be const ints, not static readonly fields. An enum would also work, but unit_type and unit.id are compared and switched on as integers in both files. Plain int constants keep those comparisons as they are and let me drop the (int) casts in the dialog rather than add new ones. I should check that unit.id really is int, or the cast-free switch won't compile.

The general (warning) units need care. Their codes collide with real models: GeneralDI is 0x02 like X16TS, GeneralDO is 0x10 like Y16SK, GeneralDIO is 0x12 like XY16SK, and GeneralAIO is 0x52 like XY16SC. I will still give them their own names: TYPE_GENERAL_DI, TYPE_GENERAL_DO, TYPE_GENERAL_DIO and TYPE_GENERAL_AIO. The warning-name switch and the "32(32+32byte)" initial-value check in the dialog test the general_unit meaning, not the model meaning. Reusing TYPE_XY16SC there would hide that intent. They must hold the same values as the model codes they overlap, and they only share a switch with model labels in no place, so duplicate-label errors won't arise.

The hard part is getting the values exactly right. If a constant collides with another in the same switch, the compiler catches it. But a constant with the wrong value that collides with nothing would quietly send a module down the wrong branch. I'll check each definition against the old comments: X16TS 0x02, X32TS 0x04, Y08RL 0x08, Y16SK 0x10, Y16SC 0x50, XY08TS 0x09, XY16SK 0x12, XY16SC 0x52, XY32SK 0x24, XY32SC 0x64, AD02AH 0x81, AD04AH 0x82, DA02AH 0x88, DA04AH 0x90, HC10SK 0xc0, PC10SK 0xc1. The mixed-case 0xC1 and 0xc1 both become TYPE_PC10SK, which is the same value, so nothing changes there.

In the dialog, the unit-id switch that opens the details dialogs and the channel-flag check for AD02AH, AD04AH and DA02AH take the same constants. DEFAULT_TYPE becomes TYPE_X16TS. Its comment already ties it to the general DI warning name, so it stays 0x02. I should also search the rest of the project for other numeric unit-type comparisons, so the literals don't survive in some other corner. That is probably in any code that parses the byte 0 ID.

This is meant to change nothing, so a test should pin current behaviour for every code listed above. It should check the encoded bytes for a few input and output type and parameter combinations, the I/O word count (including the action and count-mode branches of AD02AH, DA02AH and HC10SK), the model name, and the details text. It should run the four general codes with general_unit set and confirm the warning names. A new default node must still report type 0x02.